The passer-by prefab is not set up when the town's buildings are wired. Its vehicle and the body that gets off to shop both lack the sprite components a finger taps, and the body also lacks its character and shopping behaviour. Passers-by should appear and work like the bus and taxi, which are already set up.

Today Buildings walks the bus and taxi prefabs. It adds the vehicle script and VehiclePassengerGenerator to each one and fills them. After that it loads the ItemAutoCollector prefab and wires its icons. It returns early if that collector is missing, so anything I append after it would be skipped. The passer-by prefab at Prefab/Passerby/Passerby is never touched. Its vehicle and body therefore come up with nothing to draw and nothing to drive them. I'll add a block before the collector load. It loads the passer-by, skips quietly if it is null, and walks into the NormalRotation child. There it adds SsSprite to the "vehicle" child, and adds SsSprite, CharacterSprite, PasserbyVisitor and VisitorShopper to BodyParent, each filled with 2.

The body has to stay at that exact path, NormalRotation/BodyParent. Its controller probably finds it by path, so I won't reparent or rename it. The vehicle sprite only gets Add and not Fill. That seems to be enough for a bare sprite, but it still needs checking. The summary comment needs to mention the passer-by too. A test should load the scene and check three things: the passer-by body carries all four components, the vehicle has its sprite, and the collector icons still get wired when the passer-by prefab is absent.